The menu-group admin pages still call their working variable `pagegroup`, which looks like a leftover from copying the page-group code. Anyone reading the add handler is misled about which entity it works on. The variable should be named after menu groups so the code reads correctly and matches its sibling pages. Behaviour and user-facing messages must stay exactly the same.

In the add handler, btn_Submit_Command builds a MenuGroupModel from txt_Name and txt_Sign and passes it to MenuGroup.Add. If the returned ID is positive, it sets the redirect link to the detail page. Otherwise it calls MenuGroup.CheckExistNameOrSign to pick between the "name or sign exists" failure message and the "unknown error" one. Everything in it is about menu groups, but the local is called `pagegroup`, so a reader could think it touches page groups. I'll rename it to `menugroup` throughout the handler. That covers the Add call, the ID check, the link construction, the CheckExistNameOrSign arguments and both DisplayMessage strings.

This is a pure rename. Control flow, the message text and the redirect target stay the same. It's a local variable, so nothing outside the method depends on its name. The Detail page has the same leftover in its update handler and in LoadData's parameter, so I'll rename those too. There is similar naming debt elsewhere, such as `_pageitem` in the product-class helpers and generic `ID` locals on the product pages, which I may tidy in the same pass. I don't need a new test. Success and failure outcomes of adding a menu group should simply keep working as before, and a compile check confirms no old reference remains.